Several offset and tool file readers each parse the "(Version N)" header in their own way, trimming the text, adding ".0" when there is no dot, and calling Version.Parse. Keeping those copies in step is error-prone. A single shared header-version rule is wanted, with every reader behaving exactly as it does today.

Today each reader cuts the header text at the closing parenthesis where one exists, then repeats the same three steps. It trims the string, appends ".0" when no '.' is present (because Version.Parse rejects a bare "35"), and parses it. The readers include the t-offset loader in COffset and the other file readers that fill version, Vers, nVer and VerFile. I am putting those three steps into one internal static helper on the partial class COffset. Code inside the class calls it directly, and the other readers call it as COffset.ParseFileVersion. Each caller keeps its own substring and ')' handling, because the way each one locates the version text differs. So only the common tail moves into the helper.

The behaviour must not change. A value that is malformed or empty still throws from Version.Parse, as it does now. The existing repeated row-initialisation code in the refresh class becomes a NewData helper in the same pass. A test should check that "35" and " 35 " both parse to 35.0, that "1.2" parses unchanged, and that "1.2.3" keeps all three parts.